Several forms pass the data-access type and form-type enums using a bare `NEGGeneral.General...` qualifier. In those forms the name can probably bind to something other than the intended namespace. FRMPlantillas, for example, has its own `NegGeneral` member, and Visual Basic does not distinguish case. The result is a build error or warning, or a reference that is at best fragile. These references should always resolve to the shared `NEGGeneral` library's enums, wherever they appear. The template and agenda-notice forms must still open, query and save against the same databases as before.

Every data call in this form (`EjecutarSelect`, `EjecutarSQL`, `CalcularIdMaximo`, `EjecutarProcedimientoAlmacenadoWord`) passes `NEGGeneral.General.tipoAcceso.Tablas_Datos` to pick the target database. The call to the search window passes `NEGGeneral.General.tipoFormulario.VentanaEmergente`. That same call starts with `NegGeneral.AbrirVentana(...)`, which means the form has a member named `NegGeneral`. Visual Basic ignores case in identifiers, so `NEGGeneral` and `NegGeneral` are the same name to the compiler. Name lookup searches the class's members before namespaces.

I think this is the cause. The qualifier `NEGGeneral` in `NEGGeneral.General.tipoAcceso` probably binds to the form's `NegGeneral` member rather than to the `NEGGeneral` namespace or root. The compiler then looks for `General` as a member of that object's type. Depending on that type, this either fails to compile or reaches the enum through an instance, which at best produces a warning. Either way, the meaning depends on which members happen to exist in the class, and that is not what the code intends.

The smallest fix that makes the intent explicit is to start each of these references with `Global.`. Lookup then begins at the root namespace and cannot be captured by a class member. I considered renaming the `NegGeneral` field, but `NegGeneral.AbrirVentana` is used elsewhere and probably in other forms too, so the rename would spread well beyond this problem. An `Imports` alias would add a new name that readers have to learn. Importing the enum's containing type would hide which library the value comes from. `Global.` changes nothing at runtime and says exactly what is meant.

I have to be careful with the `AbrirVentana` line. The leading `NegGeneral.AbrirVentana` really does use the form's member and must stay as it is. Only the `tipoFormulario` argument gets the `Global.` prefix. The SQL text, the `idPlantilla` handling and the Try/Catch blocks all stay exactly as they are. The enum values passed (`Tablas_Datos`, `VentanaEmergente`) do not change, so every query still goes to the same access type. This includes the delete check that counts DOCUMENTO rows before a template can be removed, and the upload through `UploadPlantilla`.

The same pattern exists beyond this form. FRMGestionAvisosAgenda passes `NEGGeneral.General.tipoAcceso.AppAgenda` to `EjecutarSelect` and `EjecutarSQL` in several places: loading permissions, loading groups and users, building the field tree, and deleting an agenda notice. Those references need the same qualification. Other forms that hold a `NegGeneral` member and use unqualified `NEGGeneral.General.` references probably exist as well. I still need to search the whole solution for that prefix, because fixing only some of them would leave the build in the same state.

For verification, the main check is that the solution compiles with no errors and no new warnings about these references. After that I want a short functional pass to confirm the enums still select the right databases. In the templates form that means loading the template grid, creating a template so that `CalcularIdMaximo` and the INSERT run, editing it, attaching and removing a group permission, and trying to delete a template that still has documents. In the agenda form it means loading groups, users and the field tree, then deleting a notice. Each should behave exactly as it did before.